Opponents' scripted paths in the test scenes are only their checkpoint corners, two laps, so they don't resemble a route the player actually traces. They should have closely spaced points, as a traced route does, so that race tests exercise opponents the way real play does.

Right now Path(number) returns 17 points. Each is a checkpoint (i % 8 over two laps) pulled toward (10, 0, 6) by 0.3 times the opponent's number. A traced route has a point about every quarter unit, so these sparse paths probably make opponents behave differently from real play. I keep those 17 points as corners. For each of the 16 segments I walk from the start corner in 0.25 steps while the step is still short of the segment length. Then I append the final corner once. The start point is included and the end left out, so shared corners are not duplicated. A zero-length segment adds nothing.

Each opponent is offset differently, so path lengths differ. The race test must compare each car's Index with its own VecDic n count, not VecDic1's. With many more points the race probably runs longer. I'll raise the FinalScene waits from 60 to 80, and the escape test's wait from 30 to 70. I'll also assert that the player isn't last.